The parameter of GetTagSectionValue is named toIncremement. That name is misspelled, and it also misleads: the method only turns one tag section, such as "A", "a" or a digit run, into a number, and it increments nothing. Give the parameter a clear name so readers understand what the helper takes.

GetTagSectionValue takes a string section of a tag. If the first character is a letter, it hands the string to ToNumFromAlpha, so values like A and a are supported. Otherwise it tries Int32.TryParse and returns the int on success. The existing comment says parsing fails for digit runs too long for an int, and such a run is then left out of the parts. The parameter name toIncremement has a typo, and it describes the caller's later intent, not what this method receives. Renaming it to section matches the method name and the comment. I rename only the parameter and its three uses and leave the logic alone.

The method is private static and callers pass the argument by position, so nothing outside it should break. It is probably still worth searching for other uses of the misspelled identifier elsewhere. Behaviour does not change, so existing tests cover it. A quick check that letter sections, numeric sections and overlong digit runs behave as before is enough.